The phonology model tests have grown tests that pay for the same behaviour twice. Several only repeat what neighbouring tests or other fixtures already check. Examples are the adding and no-duplicate cases of RebuildPhonRuleFeats, the ownership check for a variable in ContextsOS, and the PlusConstr branch of the uninitialized-setter theory. Each one adds upkeep without guarding anything new. The file should keep one test per distinct behaviour: the deletion path of RebuildPhonRuleFeats, and the refusal of uninitialized or deleted targets for the NC and Seg contexts. Coverage that is lost should be covered where it belongs.

The fixture tests RebuildPhonRuleFeats three ways. Building from an empty list should add one feature per member, named after it. A member that is already listed should keep its existing feature. A feature whose item was deleted should be removed. It also checks that an IPhVariable added to PhonData.ContextsOS is owned by PhonData and leaves the sequence when deleted. Finally, a theory driven by Setters runs "NC", "PlusConstr" and "Seg" setters. Each setter must throw LcmObjectUninitializedException for an object that was never initialized. The theory then asserts that nothing was stored in FeatureStructureRA or PlusConstrRS. A doc comment explains that MinusConstrRS is left out because it refuses through the same reference-sequence code as PlusConstrRS.

I want to cut duplicate coverage, not drop behaviour. The deletion test for RebuildPhonRuleFeats has to build its features before it can remove them, so it probably exercises the adding path already. I still need to confirm that it asserts enough about what gets added. Reusing a feature for an already-listed member is a narrower claim. I will check whether another test pins it before I drop it. If none does, I should keep an equivalent assertion somewhere. The variable-ownership test is plain owning-sequence behaviour. Other owning sequences in the suite probably cover it, and other files now add owning-sequence tests, such as Replace on EnvironmentsOS.

For PlusConstr, the companion tests elsewhere already handle PlusConstrRS and ReferringObjects, and ReplaceReferences is gaining a PlusConstrRS case. The refusal check there is the generic reference-sequence path, not something specific to phonology. So I am narrowing Setters to "NC" and "Seg". The MinusConstrRS comment existed only to justify leaving out MinusConstr next to PlusConstr, so it goes too. I will turn the Seg branch into the switch's default, since only two cases remain. A separate "Seg" case followed by an unreachable default would be noise. The final Assert.Empty on ncContext.PlusConstrRS no longer relates to anything the theory sets, so it is dropped. The two FeatureStructureRA null checks stay.

One edge to watch is the shared lambda shape. For the deleted case, the Seg branch still creates a phoneme, adds it to a new phoneme set, and deletes it. Making it the default must not change what the "Seg" row runs. Because only "NC" is matched explicitly, any future row that is not "NC" would fall into the phoneme setter. That is acceptable while the data has only these two values, but I should keep the list short and obvious.

After the change the file should still compile and every remaining test should pass unchanged. Once it builds, I should confirm that no MemberData row still names "PlusConstr". The theory should still pin down both directions for NC and Seg: a deleted target and an uninitialized target both throw, and both context references stay null afterwards.